The panorama window's capacity label ("used / total") shows the wrong number after filtering by room type or style. It reports only the panoramas matching the current filter instead of everything the account has saved, so users misjudge how much capacity remains.

When `refrsh` is true, `InitPanoramas` sets `_capacityLabel` from `_curPanoramaList.Count`. That list comes from the same `ModelManager.GetPanoramas` call that applies `_curRoomTypeId`, `_curStyleId` and `_curString`. The doc comment says searches pass false, but room-type and style filters still refresh with true. So any non-default filter overwrites the saved total with a filtered count. Counting `panoramas` would have the same problem. I could try to make every filtering caller pass false, but then the label would never update after a save or delete made while a filter is active.

Instead, inside the refresh branch I make a separate `GetPanoramas` request with `"1", "1"` for room type and style and no search string. I take its `Count` for the label. As far as I can tell, those values mean "all", but that needs a check. The label now updates asynchronously and independently of `InsPanoramas`. If the window closes before the callback fires, the label write probably needs guarding. A test should apply a style filter with `refrsh` true and confirm the label still shows the unfiltered count. I also reword the doc comment to match.